The Modbus configuration reader still depends on the calibration utility's namespaces and object model. It fills communication properties the configurer does not have and makes an extra calibration file read that the configurer has no use for. We need it to work with the configurer's device and project classes. Device-specific additional statuses must be taken into account while the configuration is parsed, analysed and built into a device. A project holding such devices must also save and load through data-contract serialization without failing on the concrete converter, validator and service types it contains.

Today ReadConfigurationAsync reads the device name, firmware version, factory number and protocol version from registers. It writes them to communication.Id, Ver and Dev and creates a placeholder Device from a CustomParameterFactory. Then it reads the program, trying the working program at 0xFFF0 and falling back to the user program at 0xFFE0. After that it reads calibration from 0xFFA0 and hands the file list to the serializer on DeviceCommunicationExtension. Any failure in that calibration step is logged and swallowed. Finally it runs the service and tree-option analysts, constructs the device and reads parameter values. All of this is written against the Adjustment and CalibrationUtilityTool types, and none of them exist on the configurer's side.

The configurer's communication object exposes DeviceNumber and Version instead of Id and Ver. Its Device takes the device name and a list of AdditionalStatus directly, so there is nowhere to put Dev and no parameter factory to pass. The additional statuses are per-read data owned by the caller. They affect how the program bytes are deserialized, which services the analyst recognises, which node options are set and how the device is constructed. I'll pass the list as an explicit parameter through ReadConfigurationAsync, GetMxDevice, DeviceSerializer, ServiceAnalysys, SetNodeOptions and ConstructDevice. Hiding it in Addition or a static would make that dependency invisible and easy to forget on one of the two GetMxDevice paths.

The calibration block goes entirely, along with GetMxDeviceCalibration. It exists only to feed the calibration tool's serializer through DeviceCommunicationExtension, which is not part of the configurer. Keeping the read and discarding its result would cost an extra file-record round trip on every read for nothing. Its outcome never influenced the returned device anyway, because every exception there was swallowed. The ConfigurationProtocol_DeviceReadCalibrFile and LogCalibDownloadError resources may become unused and need a look.

Project saving uses data-contract serialization, and devices hold their converters, validators and services through base types or interfaces. The serializer therefore needs the concrete types declared up front. I'll keep one static list next to this communication code, covering ParameterCommunication, the validator, every Modbus converter and the services, rather than scattering KnownType attributes. Several class names are spelled "Conveter". They have to match the existing types exactly, and I won't rename them here. DecimalWithErrorCodeConveter is registered only in its FloatModbusConveter closed form. Any other closed generic that ends up in a project would still fail to serialize, so I should check that this is the only form in use.

Some edge cases need care. The placeholder device returned when a logged exception cuts the read short now carries the device name and statuses, which keeps it more useful than before. The name no longer lands on the communication object, so any caller that read Dev needs a look. A null status list would probably break deeper in the serializer or analysts, so callers should pass an empty list when a device has none. Both DeviceSerializer constructions in GetMxDevice must receive the same list, or the fallback to 0xFFE0 would parse differently from the first attempt. The signatures of the analysts' ServiceAnalysys and SetNodeOptions, DeviceSerializer, DeviceConstructor.ConstructDevice and every caller of ReadConfigurationAsync change together with this.

A test with a fake Modbus master should pin down several things. DeviceNumber, Version and ProtocolVersion are filled from the registers. File 0xFFA0 is never requested. A slave error on 0xFFF0 still falls back to 0xFFE0. The status list handed in reaches the serializer and the constructor. A second test should round-trip a project containing a device with each converter and service through DataContractSerializer using the known-types list.